Several public type names in the OscilloScope model are misspelled. The oscillators are RectangleWaveOscillattor, TriangularWaveOscillattor and SawlikeWaveOscillattor, and the device descriptor is SoundDeivce. These typos leak into every caller and make the types hard to find by search. The names should be spelled correctly everywhere they are used, including the tests, with no change in behaviour.

Today the tests build RectangleWaveOscillattor, TriangularWaveOscillattor and SawlikeWaveOscillattor with Info(...) and check their samples. The rectangle must only yield Volume or 0, and a 1 kHz tone should have about a thousand rises. The triangle and sawtooth should peak at Volume·π/3. Once the model classes and their constructors are renamed to the Oscillator spelling, these call sites no longer compile, so the test file has to follow. I am changing only the names used in the tests. The inputs, sample counts and assertions stay exactly as they are, so the existing checks go on pinning the same waveforms.

The same cleanup covers SoundDeivce, which becomes SoundDevice. That touches GetSoundDevices, both GetSoundDevice overloads, SetWaveInConfig and the view's SelectedDevice and GetDevice. I am also fixing the private names _IsEnableSampleWaveData and defaultIutputDevice while I'm there. I am renaming outright rather than keeping aliases, because these are internal app types. Anything else that references the old names, such as XAML or other tests, still needs a search, which the compiler will mostly catch.